On the cargo code maintenance form, the edit fields do not stay in step with the listing grid. Changing the selection with the keyboard, or anything other than the existing mouse handling, leaves the fields stale. The type dropdown does not show the selected row's document type. After New, the code box may still be read-only, so a new code cannot be typed in. Selecting a row should fill all fields, and New should allow entering a code.

Right now the grid `ug` wires up only MouseDown and InitializeLayout. The routine that copies the active row into txtCargoCode, txtDesc, cmbType and txtChrgCode therefore probably runs only from the mouse path. Inside that routine, cmbType gets `SelectedItem` set to the DocId string. If the combo is data-bound with a value member, which is likely, the items are rows rather than strings, so no item matches and the combo shows nothing. Setting `SelectedValue` looks the value up through the value member, so it matches. I still need to confirm how cmbType is bound.

I'll subscribe `ug_SelectChanged` to AfterSelectChange so every change of selection refreshes the fields. That needs the handler itself, which should probably call the same fill routine and guard against an empty selection. In the New path, EnableControl(true) apparently leaves txtCargoCode read-only, likely because editing locks the key field. So I set ReadOnly to false explicitly before iniItm clears the fields. A test should check that keyboard selection changes the fields, that the combo shows the row's DocId, and that after New the code box accepts input.